The F1+P debug reset clears the level and ending flags and the Steam stats and achievements. It leaves CurrentScore, FleshKills, HardModeBeaten, AlternateEndingWolf and HeartContainers as they were. Those values still feed the achievement checks, so after a reset and restart the matching achievements are unlocked and sent to Steam again. The reset should zero every value the unlock checks read, so a reset really starts clean.

Today the hotkey fires once, on the frame P goes down while F1 is held. It sets the stage prefs such as Odenwald_0 and Untere_8 to zero, along with AlternateEnding, AlternateEnding500 and BlightedHeartTaken. It then clears Steam with achievements included. Its own comment says it leaves CurrentScore, FleshKills, HardModeBeaten, AlternateEndingWolf and HeartContainers alone. Because the unlock checks probably read those keys too, a restart brings the cleared achievements straight back. That defeats the reset.

The fix is to zero those five keys in the same block, next to the others, and to rewrite the comment to say that everything the unlock checks read is cleared. I keep the existing comment about the in-memory m_bAchieved flags staying true until the component is recreated. This change doesn't touch that. The existing test currently asserts that CurrentScore survives the reset. It has to flip to expect 0, and its name should stop saying score and kills are kept. It should still pin down the three SetAchievement calls and the zeroed Untere_8 and AlternateEnding. It is probably worth checking that no other unlock check reads a pref still missing from the list.